The browser's focus handler does nothing at present. Code that subscribes to its focus events (focus being taken when tabbing out, a request to set focus, and focus being gained) never receives a callback. There is also no way to veto a focus change, because the answer sent back to the browser is always "allow". The focus handler should keep its subscribers, raise its events when the browser calls in, and tell the browser to cancel the change when a subscriber asks for that. Hosts of the browser control depend on this to manage keyboard focus.

Today the add and remove accessors for the three focus events are empty, so subscriptions are silently dropped. FromNative always returns null. NotifyTakeFocus and NotifyGotFocus do nothing. NotifySetFocus only writes 0 to its out parameter, which means focus changes can never be cancelled. The cause is plain: nothing stores the delegates and nothing dispatches them. The find handler is in the same state and gets the same treatment, so I keep the two consistent.

In the accessors I combine the value into the backing fields onTakeFocus, onSetFocus and onGotFocus under a lock on syncRoot. The native callbacks can probably arrive on a thread other than the one that subscribes, so the lock matters. FromNative resolves the pointer with FromHandle and casts with as, which yields null for a pointer that maps to no focus handler rather than throwing. Each notify method resolves the handler and raises its event through null-conditional calls, so a missing handler or an event with no subscribers is harmless. The browser argument is resolved the same way and may also come out null. TakeFocus turns its int into a bool. For SetFocus I build the event args first, raise the event, then write 1 if Cancel is set and 0 otherwise. The out parameter is still assigned on every path.

The BrowserClient probably needs to create the focus handler and return it from GetFocusHandler, otherwise nothing reaches it. Tests should check that a subscriber is called once for each event and gets the right next flag, that setting Cancel produces 1 and leaving it produces 0, that an unknown self pointer raises nothing, and that a subscriber which has been removed no longer fires.